The text annotation wrapper only half works. It can read an annotation's text but cannot change it. It also cannot take over an annotation it was given or hand one back out with ownership. Disposal and re-attachment do not clearly respect who owns the native annotation, so a borrowed annotation risks being freed and an owned one risks leaking. I want the wrapper to behave like the point, line and polygon wrappers: borrow by default, free only what it owns, let callers take ownership, and let callers set the text as well as read it.

Today the constructor calls AttachHandle, and Dispose reaches Dispose_not_disposing through Dispose_disposing. The comment above Dispose says the cleanup method lives in another part of this partial class. The Text property has only a getter, which builds a managed string from Module1.cre. I need to check whether the other parts really define AttachHandle and Dispose_not_disposing. If I define them here and they also exist there, it will not compile. The same goes for CharacterShape and SymbolOverlayMode. I am taking those two enums out of this file and keeping Orientation, so I have to confirm they are declared once elsewhere, or callers that use them break.

For ownership I follow the pattern the sibling wrappers are getting, built on a _needFree flag. AttachHandle deletes the current annotation only when _needFree is set and the pointer is non-null. It then stores the new pointer, refreshes _annStrInfo through CAnnDat_GetInfo, and marks the annotation as borrowed. DetachHandle returns the current pointer and puts a fresh owned one in its place, allocated with Module1.@new at sizeof(CAnnDat), so the properties keep working after the hand-off. Dispose_not_disposing deletes only an owned annotation and clears the pointer, _annStrInfo and the flag, so a second Dispose does nothing. I considered nulling the pointer on detach instead. I rejected that because every property would then need a null guard, and the other wrappers keep an empty owned object instead. One thing still needs a look: a raw @new block is not obviously a valid CAnnDat for CAnnDat_GetInfo or CAnnDat_Delete.

For the Text setter I size the buffer as the UTF-8 byte count plus one for the terminator. I treat null as empty when sizing, allocate with csz, copy with UnmarshalAndCopyString, pass it to CAnnDat_SetText, and free it with crm right away, because the annotation keeps its own copy. I still need to confirm that UnmarshalAndCopyString accepts a null string, and that SetText really copies rather than keeping the pointer.

Tests should cover these cases. Setting and then reading Text returns the same string, including non-ASCII text and the empty string. Disposing a wrapper built on a borrowed handle leaves that annotation usable. Detaching returns the original pointer and leaves a wrapper whose properties still work, and that wrapper frees its replacement on Dispose. Re-attaching an owned wrapper frees the old annotation exactly once.